When the game starts, the title screen first shows a "now loading" label and a full-screen black fade before the pet runs in. That step is unwanted now. The title should open straight into the pet running in, followed by the logo, with the ad banner still shown.

The title test currently checks the start-up sequence at frame 1. It expects a "nowloading" element and a full-cover black texture at 0,0 480x320. It then runs another 149 frames and checks that both are gone, that title_logo has not appeared yet, that the ad banner reads "shown, bottom-centre", and that the "huni" object exists. I am dropping the loading label and fade from the title flow in the scene code. Once they are gone, the frame-1 assertions describe something that no longer happens, and the later "does not contain" checks add nothing.

I am keeping the total of 150 frames before the title snapshot. That way the pet run-in and logo timing that the rest of this test relies on stay at the same point. I will probably need to confirm in the scene code that removing the fade does not shift when the pet starts moving. I am not replacing the old checks with a "no loading at frame 1" check. The test is now about the pet and the logo, and the name changes to ThePetRunsInThenTheLogoPlays to say so.